After disconnecting mid-line and reconnecting, the first line from the board can still arrive glued to the leftover fragment from the previous session, so it parses wrong. Every new connection should start with an empty receive buffer.

SerialService only empties RxBuffer when it runs and finds SerialPort1 closed. The disconnect branch in the main form disables LinkTimer before closing the port. SerialService is probably driven by that timer, so it likely never runs while the port is closed. After reconnecting, the port is open again by the first tick. In that case the reset never happens, and a partial line cut off by the disconnect gets prepended to the new connection's first line.

I'll move the reset to the place where the disconnect actually happens. The form already clears CommandQueue there, and clearing the receive buffer at the same point matches that. For this, RxBuffer has to become Public, like its neighbours. SerialService then just exits early when the port is closed. A test should feed half a line, disconnect, reconnect, send a full line, and check that LastLine equals only the new line.